The polling manager does not line up with the current poll task types. Its filters that sort user tasks into plain tasks, forced values and modified values still use the old SaveEveryScan and SaveEveryProcessed names. The task factory and the modify-value meter code use ForceValue and ModifyValue. The agent should build again, and each force-value and modify-value definition should land in its own list and run at its proper stage, not among the ordinary user tasks.

InitializeUserTasks keeps every definition whose type is neither SaveEveryScan nor SaveEveryProcessed. InitializeUserForceTasks and InitializeUserModifyValueTasks pick out those two types. Everything downstream now speaks of PollTaskType.ForceValue and PollTaskType.ModifyValue. PollQuery.CreateTaskFor switches on them, and the modify-value meter rejects anything that is not ModifyValue. So these filters name types the rest of the code no longer uses. If the old members still exist, forced and modified values would fall into UserTasks and hit CreateTaskFor under the wrong stage. More likely the file simply fails to compile. The fix is to filter on ForceValue and ModifyValue, and update the summary comment to match. I keep the separation logic as it is, because the three lists run at different points in the poll. The file also has using directives for FindPrinters, Utilities and Helpers under Agent.SnmpService.Manager. These are probably unused here now, possibly leftover from a namespace reshuffle, so I drop them. I still need to confirm that nothing in the file depends on them.

A test should feed a mixed list of definitions through the three initializers. It should check that a MeterFromOid definition ends up only in UserTasks, a ForceValue one only in UserForceValues, and a ModifyValue one only in UserModifyValues. Each should come back as the matching query class from CreateTaskFor.